The mapping classes each give the Dalnezo core functions library a different alias. In this file it is CoreFunc. Elsewhere it is XQ, DalnezoCoreFunctions, or f for the Functions namespace. The CoreTypes and IMFNode aliases are just as scattered. A reader moving between mappings has to work out every alias again, and search across files gives poor results. I want one consistent, self-describing alias for the core functions in every mapping, named after what it refers to. The generated XML output must not change.

In this mapping, MappingMapTo851 aliases Dalnezo.Functions.Core as CoreFunc. Every call to the library goes through that alias: FilterElements, Exists, CreateElement, CreateQName, Box and First. These calls sit in the source switch that returns F349 at index 0, in the loop that skips empty sources after index 0, and in the field loop. That loop looks up each field under the first node only and skips optional fields that have no matching element once index reaches RequiredCount. CoreTypes.NodeToString is already written with its plain name here.

The other mappings use different names for the same namespace: XQ, DalnezoCoreFunctions, or f.Core through an alias of Functions. The names are the whole problem. Behaviour is not. I am settling on Core because it matches the last segment of the namespace and reads naturally at call sites such as Core.Exists. Sibling files are moving to CoreTypes and IMFNode in the same way. I considered dropping the alias and writing Dalnezo.Functions.Core in full. That would make the already long CreateElement lines much longer, so a short alias that mirrors the namespace is the better trade-off.

The risk is name collisions. The alias Core must not clash with a type or member named Core inside the Mapping namespace or in the imported Dalnezo, Dalnezo.Types and Dalnezo.Mapforce namespaces. If something in the imported namespaces is called Core, the alias wins inside this namespace block, but I should still check that nothing unqualified currently relies on resolving Core to something else. The rename also has to cover every occurrence of CoreFunc in the file, including places not touched by the loops I am looking at. Otherwise the build breaks. The other mapping files need the same treatment: replace their aliases consistently and leave their logic, comments and state machines alone.

Since nothing should change at runtime, the test is to compile everything. Then I run the existing mapping tests, or compare output on sample EDI input before and after, and expect identical XML. A useful check for this mapping covers three cases: F349 is always emitted, optional sources are skipped when empty, and the required fields F98_1 and F100_1 are present even when the input lacks them.